In the path-following robot class, the local variables used for the arrival checks are named `roleFloat` and `roleFloat1`. The names say nothing about which vector holds the hero's position and which holds the end point. That makes the flattened distance comparisons and the stuck-position check hard to read and easy to get backwards. These locals should have names that say what they hold. Behaviour must not change at all: the same comparisons, the same thresholds, the same order of operations and the same re-issued walk when the hero is stuck.

Each time the hero is on the end map, the robot does the same small routine. It copies `TfHero.position` into one local and `m_thisMapEndPos` into another, zeroes both y components, and compares the squared flat distance against `m_thisMapEndDistSqr`. It does this in the per-frame arrival check and in two setup paths. `ContinueMapSearch` also copies the hero position. All of these use `roleFloat` for the hero and `roleFloat1` for the end point. A reader has to trace each assignment to learn which is which, and since the subtraction is written `roleFloat1 - roleFloat`, it is easy to misread the direction or swap the operands in a later edit.

I will rename them to `heroPos` and `endPos` in every place they appear. I am not pulling the flatten-and-compare into a shared helper, although the repetition invites one. The three comparisons are not the same. The per-frame check treats a distance equal to the radius as arrived, because it only keeps walking when the distance is strictly greater. The first setup path also stops on equality, since it uses less-than-or-equal. The second setup path uses strict less-than, so exact equality still sends the hero moving. A shared helper would force me to pick one boundary or thread an operator through it, and either choice could quietly change behaviour. This task is about readability only, so I keep each comparison as written.

Order matters in both setup paths. The flat copy of `m_thisMapEndPos` is taken before `BattleTools.GetFixYPosition` overwrites the field with a height-corrected value. The copy's y is zeroed right after, so the correction does not affect the distance test. Still, I keep the copy above the correction call and keep the comment that says so. The stuck check in the per-frame routine compares `heroPos` with `m_checkPos` using `Equals`. When the position is unchanged and the hero is still outside the radius, it calls `SearchPathToMapPoint` again with `m_endMapId`, `m_dstEndPos`, `m_onMoveEnd`, `m_targetType` and `m_dstEndDist`, and returns. Otherwise it stores the new flat hero position in `m_checkPos`. All of that stays the same; only the local's name changes.

In `ContinueMapSearch` the hero position local gets the same new name, so the convention holds across the class. I should check whether it is actually read further down that method. If it is not, it is probably dead, but removing it is a separate decision and I will leave it in place here.

No other file should need changes. These are method locals, so nothing outside their scopes can refer to them. I need to confirm that no enclosing scope in these methods already declares `heroPos` or `endPos`, since a clash would fail to compile. The existing comments, including the worked example of target (1,0,2) against hero (3,5,4), already describe the values in neutral terms and read correctly with the new names.

Tests should pin behaviour, not names, so that any accidental change shows up. Four cases cover it. First, the flat-distance example: offset (2,0,2), squared distance 8 against radius 2 (squared 4), and the hero keeps walking with height ignored. Second, at exactly the radius, the per-frame check and the first setup path both treat the hero as arrived, while the second setup path still issues movement. Third, a hero standing on the same flat position as the last check and outside the radius gets the same walk re-issued with the stored arguments. Fourth, in the first setup path the flat end copy is unaffected by the height correction.